The recruit screens describe the same helper operations under different names. Finding a slot's index in `_slots` is written as `Search`, `IndexOf` or `FindIndexed` depending on the file. The check for whether a portrait is already a shadow texture is `Contains`, `Includes` or `ArrayContains`. Opening a card's details is `ShowCard` in one place and `ShowCardInfo` in another. Call sites should use one name per operation, and recruit behaviour should stay as it is. That way a reader can tell that the recruit, hire, confirm and info handlers all do the same thing, and future edits do not drift apart.

Each recruit handler in this file does the same steps. `JoinSlot`, `ui_btnConfirm`, `f_btnRecruit` and `ui_btn_info`, plus the unnamed one near the top, find the position of the clicked `Ui_Recruit_Slot` in `_slots` and take `.Item2` as the index into `saveState._troops`. The info paths return early when the troop entry is null, because a null troop marks an empty slot. Otherwise they open the card's details. The two refresh loops give an empty slot a random entry from `_randShadows`, but only when its current portrait is not already one of those textures, so the placeholder stays put across refreshes.

The problem is only the naming. The logic is identical, yet here it says `UnityExtensions.Search`, `Contains` and `CardDraw.ShowCard`. Other recruit files spell the same operations `IndexOf`, `FindIndexed`, `Includes`, `ArrayContains` and `ShowCardInfo`. I am settling on `FindWithIndex` for the indexed lookup, `ContainsItem` for the array membership test, and `ShowCardDescription` for opening a card's details.

I could add thin aliases so that the old and new names both resolve. That would keep the current confusion, so I am switching every call site to the chosen names instead. I am not restructuring the handlers, even though several are near-duplicates. Merging them would touch UI event bindings that probably reference these method names, and that is out of scope. The sibling files get the same treatment in the same pass, and the helper declarations need to match. Any leftover caller of the old names should fail to compile, and I will check that across the project.

The edge cases to keep unchanged are the null-troop early return and the shadow-preservation check. A test should verify three things. First, the index passed to `TryRecruitCard`, `RecruitAt` and `AddRecruitedCard` equals the slot's position in `_slots`. Second, clicking info on an empty slot shows nothing. Third, refreshing an empty slot whose portrait is already a shadow texture leaves that texture unchanged.